In this action provider, the local holding the join date is called `tday`. The name says nothing about what the value is for, and it sits in the middle of a long concatenated update statement, which makes it hard to read. The variable should have a name that says it is the user's join date. Behaviour must stay exactly the same.

At present a string "1901-01-01" goes into `tday`. It is then run through `Convert.ToDateTime(...).ToString()`, so the text is rendered in the current culture's default format, and that text is spliced into the `joindate='...'` part of the `sql_param` update on `ellanocmn_users`. The only problem is the name. Someone reading the long statement has to trace back to work out that `tday` is the join date. I will rename it to `joinDate` at its declaration, at its reassignment and at its single use in `sql_param`. This matches the column it fills and the comment already above it. The sibling provider gets the same kind of rename, from `Result_` to `saveResult`.

I am deliberately leaving everything else as it is: the culture-dependent conversion, the way the statement is built by concatenation, and the `userid` filter. Changing any of these would alter the SQL text or its behaviour, and this is meant to be a naming-only change. The risks are a missed reference or a clash with another local called `joinDate` in the method, so I should check the method scope. A test should confirm that the generated `sql_param` is unchanged for a fixed culture and fixed inputs.